GameController guards `playerController` and `reachHighestScoreStar` with explicit `(bool)` casts before using them. The casts are noisy and suggest the check does something unusual. Write these guards in the usual idiomatic Unity form without changing behaviour: the icon sync and the star toggling still skip when the object is null or destroyed.

In GameController, the power-up icon sync checks `(bool)playerController` before setting `puMagnet` and `puInvis` active from `magnetActive` and `isInvisible`. The high-score branch checks `(bool)reachHighestScoreStar` before calling SetActive(true) or SetActive(false). The nearby comment already explains that Unity's bool conversion is false both for null and for a destroyed object. An `if` condition on a UnityEngine.Object uses that same implicit operator, so the explicit cast adds nothing and only makes readers wonder why it is there.

I'm dropping the casts rather than switching to `!= null`. Unity's overloaded equality operator also treats destroyed objects as null, so that form would work too, but it reads differently from the existing comment. The implicit-bool form keeps the code matching the comment. Nothing else needs to change. A test should check that the icons are not touched when the player is missing or destroyed, and that the star toggles correctly when the score crosses `PlayerData.highestScore`.